The loop in SessionWindow that splits each run into highlighted pieces calls the start of the current slice `stop`. That name misleads anyone reading it. Other test files also use snake_case locals and vague names. Rename them so they read clearly and follow C# camelCase conventions, with no change in behaviour.

In SessionWindow, the loop walks each run's text. It holds an index `stop` that marks where the current segment begins. It scans `next` forward while `rules[index + next]` is the same rule by reference, emits a Run for `run.Text[stop..next]`, then sets `stop = next`. The variable is really the segment's start, so "stop" reads as the opposite of what it holds. I only rename it to `start`. The loop condition, the slice bounds and the step stay exactly the same, and so does the themed output.

The same cleanup goes on elsewhere. In the display checks, snake_case locals become camelCase, and `plain` becomes `wire` because it holds raw wire text with escape and tag bytes. In the highlight checks, `color` becomes `highlightWindow`, and the settings/connection result collapses to a short-circuit `&&`, which keeps the same order and the same skip of CheckConnection. No new test is needed, since the existing checks cover this behaviour.